The private field that backs the order code property is misspelled: it reads "Objednaky" where the Czech word is "objednávky", as the property's own doc comment says. The field name should be spelled correctly so the code is easier to read and search, with no change in behaviour.

The field m_sKodObjednaky is a GString created with length 20 and exposed only through the IdZasilky property, whose summary describes it as "Kód objednávky na ODESAnet". The field name drops the "v" of "objednávky". That makes a search for the correct word miss this field, and it sits oddly next to its correctly spelled siblings m_sPodaciCislo and m_sPodaciPosta. I'm renaming the field to m_sKodObjednavky and updating the getter and setter of IdZasilky to match.

I'm leaving the public property name IdZasilky and the GString(20) length alone, so anything that uses the property is unaffected. The field is private, so other code in the class is the only place that could refer to it. I still need to check the rest of this file for other uses of the old name, including any reflection or serialization that relies on field names. No test needs to change beyond the project still compiling.